Loading terminal configuration breaks when the XML file has more than one node before the root element, for example a declaration followed by a comment. The parameters are then not loaded. Values are also stored as inner XML, so escaped characters such as &amp; stay escaped. Configs with a leading comment should load, and values should come through as plain text.

LoadParameters takes xDoc.FirstChild and, if that node is not an element, steps to NextSibling once. With a declaration followed by a comment, nParam lands on the comment rather than the root element. Its FirstChild is null, so the loop adds nothing and the config is silently empty. I am turning the single check into a while loop so it skips every leading non-element node. If the document somehow has no element at all, the loop ends with null, and the existing null check before FirstChild handles that. Each parameter also takes nParam.InnerXml as its value, which keeps entity escapes and any markup. Switching to InnerText gives the decoded text. The trace still logs escapeString(InnerXml), which is acceptable for diagnostics.

Comment or text nodes inside the root are still passed on and still reach the unknown-parameter branch. I am not changing that. The load test should write a file with a declaration, then a comment, then Cfg, and check that XmlRespTimeoutSec, Locale and UPTEndpoint are picked up.